The Expr descriptor marks both fields of Object.ObjectField, key and value, as required. An object field that lacks either one is therefore treated as incomplete and may be rejected. These fields should be optional, so such messages parse and build. The runtime description must match the wire schema the peer uses.

Right now the Expr descriptor builds Object.ObjectField with Descriptors.required for "key" (field 1, STRING) and "value" (field 2, MESSAGE, Mysqlx.Expr.Expr). So any initialization check driven by the descriptor treats a missing key or value as an error. The X protocol expression schema probably declares these as optional. The fix is to change only the labels to optional and keep the names, numbers and types. The alternative is to keep them required and make every producer set both. That would hide the mismatch and still break on a peer that leaves one out. The descriptor should describe the schema, not a stricter one.

Object.fld stays repeated, and the Array message's repeated value is untouched. I still need to check the ObjectField message class itself. Its isInitialized logic and any builder build() checks probably assume required fields and must agree with the descriptor. Otherwise reflection and the generated code would disagree. A test should do four things. First, parse and build an ObjectField with only a key, only a value, and neither, and expect no failure and false has-flags for the missing parts. Second, confirm that a fully populated field still round-trips unchanged. Third, assert that the descriptor reports both fields as optional. Fourth, check that an Object holding such a partial field is accepted.